Opening the Home screen should behave as it does in the real game. It should handle the home-screen start-up: a new day resets the daily counters and pays the Infinity Pack gold once, and the right daily-login popup shows. It should put the game back into its home-screen state and tell the server once the scene has loaded. The test suite has to reflect this so that PvP and co-op flows still start in the correct mode.

Today the coop sync tests set GameContext.modeGamePlay to PVP2vs2 before calling Scenes.Open("Home"). The server message test does the same with pvp before OpenHome. That only works because nothing on the home screen touches the mode. Once Home does its real start-up work, it probably resets the mode. Setting the mode first would then be overwritten before Level1 loads, and the level would start as a non-PvP game. Setting the mode earlier or patching Home to keep it are both wrong: Home should reset. The fix belongs in the tests. I set the mode after Home has opened and right before SceneManager.LoadScene("Level1"), which matches how a real match is entered.

The login flow also changes what reaches the server. After loading_time, the client now reports that the scene has loaded, before the two update_player messages, client_info and update_device_id. The expected key sequence needs that extra entry in fourth place. The check on server.Received[2] for the deviceId stays valid because the new message comes after index 2. The new home-screen tests should pin down three things: the daily reset happens once per day and is not repeated on reloading Home, the correct login popup is chosen, and the resulting toast text is right.